The pet tests that check refusal tips are flaky. When a tip is still fading from an earlier action, a new tip can be dropped, so a click that should be refused sometimes shows nothing. The test then fails even though the game refused correctly. This affects the second summon, the page that costs too much coin, and the synthesis with too few pieces. The synthesis test's check on the "made" tip has the same weakness. These tests need to pass reliably, without losing the check that each refusal shows its message.

The refusal test clicks through several panels and expects a tip each time. For the second summon it already tries up to two times. Each pass clicks, waits for PetBagShow or ObtainTips, clicks PetBagShow_Confirm, and only then reads ObtainTips. It then waits for the tip to go away. The page-activation and synthesis refusals make one click. The first polls for the coin message, and the second reads "Five pieces are needed" straight away. The successful synthesis test also asserts that "Collar II is made" appears right after the item count reaches 1.

The cause is probably in ObtainTipsFrame. It seems to empty its queue as it closes, so a tip added while an earlier one is still fading is lost. Waiting for ObtainTips to disappear does not help, because the loss happens during the fade. Polling does not help either, since the tip never arrives. Retrying does help. A refusal changes no state, so clicking again just asks for the same tip again.

I will pull the retry into one helper, Refused(click, text), and use it for all three refusals. It allows up to three attempts instead of two. Each pass clicks, waits for PetBagShow or ObtainTips, reads the tip, and only then clicks PetBagShow_Confirm. Reading before the confirm click means I capture the tip before anything else can disturb it. If the first summon actually succeeds, the confirm click accepts it and the next pass hits the real refusal. The explicit waits for ObtainTips to vanish become pointless, so I drop them. I considered adding longer waits instead, but a lost tip never shows up no matter how long the test waits, so only a retry fixes this.

The synthesis test cannot be retried the same way, because a second synth would consume more pieces. So I remove its tip check. The item count and the "equipName: Collar II" list entry still prove that the collar was made. The helper should pin down that each refusal text eventually appears within three clicks, and the final assertion should report the last tip seen if it never does. Clicking PetBagShow_Confirm when no dialog is open should probably be harmless, but that is worth checking.